Some enum values that our balancing and dialog data now use cannot be serialized. A mission template of the puzzle type, the two newer quest types (the invalid marker and artefact sub-quests), and three dialog triggers (map scene, quest chapter fully unlocked, quest step finished) throw an enum exception when saved. Their stored numbers throw the same way when loaded. Content that uses them therefore breaks the save/load path. Every one of these values should round-trip through protobuf under a fixed number. Existing numbers must stay as they are, so already stored data still reads correctly.

This file holds hand-written protobuf read and write switches for several enums. For MissionTemplateType the table stops at SteamEvent, stored as 24. For QuestType it stops at Launch, stored as 7. DialogTrigger has an odd hole: EnterTown writes 10, and the next entries are MapHotspotStoryLock at 14 and MapMarkerFirstTouched at 15. Anything outside the listed cases falls into the default branch. On write that calls ProtoWriter.ThrowEnumException, and on read it calls source.ThrowEnumException. So PUZZLE, QuestType.Invalid, Artefact_SubQuest, MapScene, Quest_Chapter_FullyUnlocked and Quest_Step_Finished all fail in both directions.

The cause is simple. The enums gained members and the mapping tables were not extended. For DialogTrigger, the gap at 11 to 13 is exactly where the three missing triggers belong, since the later entries already sit at 14 and 15. I assign MapScene 11, Quest_Chapter_FullyUnlocked 12 and Quest_Step_Finished 13. PUZZLE takes 25, the next number after SteamEvent. Invalid takes 8 and Artefact_SubQuest takes 9, continuing after Launch.

I could replace the switches with a plain integer cast, but I won't. The whole point of these tables is that the stored number is pinned independently of the enum's declaration order, so reordering or inserting members in the C# enum can't silently change what is on disk. I keep to the existing explicit style and add matching cases to both the write and the read switch of each enum. A one-sided entry would produce data that writes fine and then fails to load, or the reverse.

There are some edge cases. Invalid receiving a real wire number looks strange, but if it can appear in data it has to round-trip. Leaving it unmapped would mean any object carrying it throws at save time. I also need to check how Default or None is handled per enum. Elsewhere QuestType.Default is never written, and that behavior should stay intact. The numbers must not collide with anything already used. For DialogTrigger, 14 and 15 keep their current meaning, and the three new entries fit below them. Values cast from arbitrary integers should still hit the default branch and throw. That is the intended behavior.

These enums are serialized in more than one place. Dictionary-key serializers and other per-type writers carry their own copies of the same switches, and every copy must use identical numbers or data written by one path won't read through another. The DialogTrigger key serializer, the QuestType dictionary serializer, the inline QuestType writer and its comment about the stored range, and the MissionTemplateType writer all need the same additions. BehaviourTriggers is growing at the same time, with FLOCKER_FOCUSED, MAIN, OPPONENT and FLOCKER_TURN at 28 to 31. I should check that each of its read tables also gets those entries alongside the write tables.

A test should round-trip every new member through each serializer that handles its enum and compare the result. It should also assert the raw numbers: 25 for PUZZLE, 8 and 9 for the quest types, 11 to 13 for the dialog triggers. That way an accidental renumbering fails loudly. The test should confirm that existing members keep their old numbers, for example SteamEvent at 24, Launch at 7, and MapHotspotStoryLock at 14. It should also check that a number beyond each table still throws on read.